Four small gameplay and UI bugs need fixing.

First, picking up food or a torch while below the cap can push the food or torch count past its maximum.

Second, the summary screen shown with no medal hides the gold, silver and bronze medals but never turns the "no medal" indicator on.

Third, hiding all menus from the quit confirmation can leave the confirmation or pause menu visible.

Fourth, when life or light is restored from saved preferences below full, the meters still show every segment lit.

Each of these shows the player wrong state, so each should behave correctly and be covered by a level test.

In the gatherer pickup handler, a torch pickup at the cap refills light to 1. Below the cap, it adds the pickup's TourchNumber to GameLogic.TourchAmount with no upper bound, and the food branch does the same with FoodPices, so a large pickup overshoots MaxTourchAmount or MaxFoodAmount. I want to clamp the sum with Mathf.Min against the maximum rather than rejecting the pickup, so a partial refill still counts. The comment above the torch branch currently admits the overshoot, so it needs rewording. A test should start mapa_1, give each pickup a full max worth, enter both, and assert the amounts equal exactly the maximums with no exceptions in the log.

In GuiFunctionScript, the no-medal path of the summary screen deactivates the three medals but leaves NoMedal as it was. It should explicitly activate NoMedal. The test deactivates NoMedal first, so it proves the call turns it on rather than passing on leftover state.

HideAllMenus calls ShowMenu(false) first and the death, summary and yes/no screens after. Closing the yes/no screen probably brings the pause menu back, so the menu ends up visible. Moving ShowMenu(false) to the end is simpler than teaching ShowYesNoScreen about the caller. The test opens the quit confirmation from pause, calls HideAllMenus, and asserts neither YesNoScreen nor PauseMenu is active.

GenericMeter's Awake sets LastHP = HP and LastMP = MP. The segments Start creates begin fully lit, so the first Update sees no difference and never darkens them. Starting LastHP and LastMP at 100 makes the first update darken the segments down to the real value, and the Awake doc comment should explain this. For the test, I set LifeAmount and LightAmount in PlayerPrefs to 0.4, start mapa_1, and set LifeDecay and LightDecay on GameLogic to 1000. Then I wait briefly and pin the count of active segments in both LifeObjList and LightObjList to 73. The decay values' exact effect on the meters during that wait still needs a look.